When RenderViewToString fails, for example because the view can't be found, the temporary HttpContext it installed is left in HttpContext.Current. Every later code path in that thread then sees a fake request. The method should always restore the caller's context, whether rendering succeeds or throws.

Right now RenderViewToString saves HttpContext.Current into oldContext and swaps in tmpContext, which carries the given principal. It then builds an HtmlHelper over a ViewContext with a WebFormView, copies any additionalViewData into ViewData, and calls RenderPartial. The old context is restored only after RenderPartial returns. If the view is missing, RenderPartial probably throws an InvalidOperationException. The exception skips the restore, so the temporary context with its fake user leaks to whatever runs next.

The fix I'm choosing is to wrap the helper construction, the view-data copy and RenderPartial in try/finally, with the restore in the finally block. I'm not catching and swallowing the exception, because callers still need to know the render failed. Flushing and reading the StringWriter stay after the block, so they only run on success. The test builds an MvcRequest, records HttpContext.Current, and calls RenderViewToString with a view name that doesn't exist. It asserts that InvalidOperationException propagates and that HttpContext.Current is the same instance as before the call.